The live-preview handler now takes one more integer argument after the five data values, so this color preview call no longer matches it. Every caller needs to pass that extra value so the project builds and live previews keep sending the same data.

Here the code sends command id 5, which the inline comment names mainValueCount. It passes two slider values, each clamped into [Minimum, Maximum] and truncated to int, followed by the R, G and B of the chosen color. HandleSendData has grown a trailing integer parameter. Other callers, such as the command-id-1 slider paths, are being updated to pass a trailing 0, so this call needs the same.

The lowest-risk option is to append a literal 0. That keeps the payload the receiver already sees for this command, and it matches how every other caller handles unused slots. I am not adding an optional default to the handler, because explicit arguments are what the rest of the code does. The clamping stays as it is, and alpha is still not sent. A test should check that command 5 still delivers the clamped slider values and the RGB values unchanged, with 0 in the new slot. Any remaining callers of HandleSendData still need a look.